The same loop, which sends a named message to every live GameObject so that views can refresh, is copied in Character's weapon-equip code and in LangPack.ChangeLangType. I want a single shared place for it, so a new change notification doesn't mean pasting the loop yet again.

Today Character, after saving the character data when it equips a weapon, and LangPack.ChangeLangType, after storing the language in PlayerPrefs, each walk Object.FindObjectsOfType<GameObject>() themselves. For every object found they call SendMessage with "OnChangeEquipWeapon" or "OnChangeLang" and SendMessageOptions.DontRequireReceiver. The two loops are identical except for the message name. The static Util class already gathers small game-wide helpers, so that is the natural home for this one. It takes only the message string and keeps DontRequireReceiver, so objects without a handler stay silent just as they do now. I'm not switching to C# events or a registry of listeners. That would change how every view subscribes, and the goal here is only to remove the duplication.

Both call sites then shrink to a single call. Their order is unchanged, so the save and the PlayerPrefs write still happen before the broadcast. I should update the class summary to mention the new helper. FindObjectsOfType probably still skips inactive objects, so inactive views miss the message exactly as before. Other copies of the same loop elsewhere in the project still need a look. A test should check that an active object with a matching method receives the message and that an object without one raises no error.